The signature control in WinSign has event handler names that say the wrong thing, which makes the drawing and worker code hard to follow. The method that does the BackgroundWorker's background work is named as if it were the completion handler. It sits as an overload beside the real completion handler. The handler wired to MouseLeave is named as a mouse-up handler. The actual mouse-up handler differs from it only by letter case. Each handler's name should match the event it serves, with no change in behaviour.

Right now the constructor subscribes two methods that share the name worker_RunWorkerCompleted. One takes RunWorkerCompletedEventArgs and goes on RunWorkerCompleted. The other takes DoWorkEventArgs and goes on DoWork, where it sets e.Result from drawimg on the string array argument. The compiler tells them apart by delegate type, so it works, but anyone reading the code reasonably expects the "completed" method to run on the UI thread, when the DoWork one runs in the background. The mouse handlers have the same kind of trap. MouseUpEvent(Object, EventArgs) is attached to MouseLeave, and MouseupEvent(Object, MouseEventArgs), differing only in case, is attached to MouseUp. Both set paintevent to false and stop timer1.

I intend to rename rather than restructure. The DoWork method becomes worker_DoWork. The EventArgs handler becomes MouseLeaveEvent. The MouseEventArgs handler takes the properly cased MouseUpEvent name. I considered merging the two mouse handlers, since their visible starts match. I am not sure their bodies are identical beyond the first lines, though, and merging would change behaviour. Renaming keeps every method body as it is.

The subscriptions have to change along with the names: the DoWork line in the constructor, plus the MouseLeave and MouseUp lines in InitializeComponent. Reusing the MouseUpEvent name for a different signature is fine only if every reference is updated, or the compiler will bind the wrong overload or fail. Other files may refer to these private methods, so that still needs a quick check. A test should confirm that a background draw still delivers its result to the completion handler, and that MouseUp and MouseLeave both stop painting and stop the timer.